The static comparison helper on `LevelId` is called `FA`. That name says nothing about what it does, yet the battle view leans on it for three things: raid analytics, the PvP background and the battle tutorial triggers. Other game logic leans on it too. The comments at these call sites have to write "matches null under FA", which explains nothing to a reader. I want the helper to carry a name that says it is the level-id equality check, with every caller updated to match. Battles, analytics and tutorials should behave exactly as before. The goal is that anyone reading these branches can tell what they test.

Today the battle view calls `GameLogic.Map.LevelId.FA(a, b)` in six places. In the constructor it decides whether analytics gets "raid" or the level id's string. In the battleground lookup it decides whether a PvP battle uses `world.PA.Battle.PvpBackgroundId` or its map level's background. In the tutorial check it compares `battleController.State.DI` against `TC`, `UC`, `OC` and `XC` to pick a simple tutorial. In every case it is a two-argument static returning a bool, sometimes with `null` as the second argument. So it is probably the equality implementation for level ids, handling null on either side. The name `FA` hides that, and the comments only restate the call instead of explaining it.

I plan to rename the static to `EqualsImpl` and change nothing else at the call sites. Every argument, every branch and every literal such as "raid" stays as it is. I considered switching callers to an operator or an instance `Equals`. That would first need a look at whether `LevelId` defines them and how they treat null. An instance call on a null receiver would also behave differently from a static call. A straight rename of the static keeps null comparisons exactly as they are. I will also reword the comments so they name the new method.

The rename has to reach every caller, not just this file. The PvP retry and return handlers, the stronghold-upgrade check against the first map level, and the raid-opponent name logic all call `LevelId.FA` and need the same update. There are probably more in the project. The name `FA` is reused on unrelated members: the forge state has `FA(string)`, and a loader is reached through `KA.VA.FA`. A textual replace of "FA" would break those, so the rename must be symbol-aware and limited to `LevelId`. I still need to check for anything that names the method by string, such as reflection or serialization.

Since behaviour should not move, tests should pin down a few outcomes. A battle whose level id is null reports "raid" to analytics. A PvP battle with a null level id takes the shared PvP background, while one with a real id takes its map level's background. Each of the four tutorial parameter levels still triggers its matching simple tutorial. A null-versus-null comparison and a non-null-versus-null comparison should give the same results as before.